On a first run, the game stops partway through its boot chain at an account-choice screen, so the start program times out without ever reaching the map. The host should let the start program wait for that screen, and when it appears, tap the Facebook button as a player would before the rest of the chain runs. On later runs, when the screen never appears, the program should go straight on. The first scene should also be built in the order the game expects.

Right now `StartGame` sets `Driver.SceneLoader` and calls `BlankScene("Bootstrap")` before building `MainObject`, so the main camera exists before the managers wake. The managers are meant to come first, with the camera after them and then Bootstrap, so I am moving the blank scene to after `MainObject.SetActive(true)` and fixing the comment to match. I am also taking `SoundKeeper` off `MainObject`. The game probably creates that one itself, and adding it here would give a second copy; I still need to check where it comes from. `Tap` currently converts the screen point to a `Vector2` by hand. It can pass `WorldToScreenPoint` straight to `Driver.Tap` instead, provided the implicit conversion or the `Driver.Tap` overload accepts a `Vector3`, which I need to confirm.

To deal with the choice screen, the program needs a way to look up a live script by type. I am adding a static generic lookup on the host that returns the first result of `FindObjectsOfType`, or null. It is static because it uses nothing from the host, only `FindObjectsOfType`. The program waits up to 30 seconds for either `BootChainRun` or a `UserTypeChoose` to exist. If one does, it taps its `facebookBtn` child and then continues with `RunBootChain(60f)`. If no choice screen exists, as on later runs, nothing is tapped. A test should pin down both paths. It should also check what happens if `FindChild` returns null, which for now would throw.